Resource strings in the web pages are reached through two different namespaces, Velrarix.CMS.Resources and Velrarix.CMS.Web.Resources. That is inconsistent and breaks once the resource classes live in one shared top-level Resources namespace. Every page, including the user group membership and appearance permission pages, should use that one namespace. Titles, help links and confirmation text must stay the same.

In this file, TitleBarText for the user group memberships page and for the appearance permissions page both spell out Velrarix.CMS.Web.Resources.TitleBar. The confirm dialog on RemoveMembershipButton also takes its title from Velrarix.CMS.Web.Resources.iManager.ConfirmUpdateTitle. Other pages point at Velrarix.CMS.Resources instead. With the resource classes consolidated under a single top-level Resources namespace, these fully qualified names no longer resolve.

I'm shortening each reference to Resources.TitleBar or Resources.iManager rather than writing global::Resources everywhere. That keeps the code readable and matches how the CloudBase page already mixes in a bare Resources.iManager. The edge case is C# name lookup. Inside namespace Velrarix.CMS.Web.Users, a bare Resources is searched for in the enclosing Velrarix namespaces before the global one. So the old Velrarix.CMS.Web.Resources and Velrarix.CMS.Resources namespaces probably must be gone entirely, or the name would bind to them. Where that is in doubt, as in the Controls file, global:: is the safer form. The alias using Resources = Resources.iManager in the user policies file also needs a check, because it shadows the namespace inside that file. Usings that become unused can go. A clean build is the main test, plus a check that the title bar text and the remove-membership confirmation title still show the expected strings.